In the settings form, each value box turns blue the moment its button is pressed, even if the text cannot be parsed or is out of range. Nothing is sent to the device in those cases, yet the box still looks confirmed. That misleads anyone tuning the device, because blue is read as "this value went out." A box should turn blue only after its value has actually been parsed and sent. If the text is rejected, the box should keep the colour it had. The code comments that describe the old behaviour need updating to match.

Every button handler here follows the same shape inside a try with an empty catch. It sets the text box's ForeColor to Color.Blue, parses the text into an m field, and sends the value with a fixed item code. Ushort fields such as mBSpace, mTSpace, mFocusEnable and mFocusDistance use SendDataUInt16. Float fields such as mLFocusRatio, the user corner, MK and PK values, and the lens pixel and pixel basis values use SendDataSingle. In each case the bytes come from BitConverter.GetBytes. Because the colour is set first, an exception from ushort.Parse or float.Parse is swallowed after the box has already turned blue. The comments say this outright: the one at the top of the BSpace handler and the summary on btnLLensPixel_Click both describe the box turning blue even though nothing was sent.

The cause is purely the ordering. Blue is meant to signal that a value was applied, but it is painted before any of the work that can fail. The fix is to make the colour change the last statement in the try block, after the send. Then an exception from parsing or sending skips it and lands in the empty catch, leaving the colour as it was.

I could rewrite each handler with TryParse and an explicit branch. I could also add a distinct error colour in the catch. Either would change the pattern across dozens of near-identical handlers here and in the other forms that share it. It would also add behaviour nobody has asked for. Moving one line per handler keeps the existing structure intact. It keeps the parse and send calls, item codes and byte handling unchanged. It also keeps the catch exactly as it is. The same reordering has to be applied to the sibling forms that use this pattern, so the whole tool stays consistent. Their summary comments, which describe the old order, also need rewriting.

There are edge cases worth keeping in mind. For the ushort fields, NumberStyles.Number allows group separators and a sign, but any value outside 0–65535, or any fractional value, still throws. Those inputs must now leave the box's colour untouched and send nothing. For floats, an empty box throws the same way. There is also a subtler case. If parsing succeeds but SendDataSingle or SendDataUInt16 throws, the m field has already been updated, but the box no longer turns blue. That is closer to the truth than before, since the send did not complete. What resets a box from blue back to its normal colour is probably handled elsewhere, such as on text change. That still needs a look, because it decides what "keeps its colour" means in practice.

Beyond moving the assignment, I need to update the two comments in this file. The top comment in the BSpace handler should say that rejected text leaves the colour unchanged. The btnLLensPixel_Click summary should say that parse errors are swallowed before the box turns blue. The explanatory comments about byte order stay as they are.

A test should cover three things for a representative ushort handler and a float handler. First, invalid or out-of-range text such as "70000" or "1.5" for a ushort box leaves ForeColor unchanged, sends nothing and keeps the m field's prior value. Second, valid text sends the expected item code and bytes and then turns the box blue. Third, if the send is made to throw, the box does not turn blue.